In the car sell panel, the item name is compared against the raw Persian string "زغال سنگ". Currency Persian names now go through the Fa converter for display, so this assertion no longer matches. The car speed-up test also stops after the first use. It should check that a second speed-up in the same visit shows a gem price and takes gems.

The car bar test opens the sell panel and expects Items/Item0/Name to read the plain "زغال سنگ". The currency table now passes each persianName through System.Collections.Fa.faConvert, so the name the panel shows is the converted form. The simplest robust fix is to build the expectation with the same faConvert call. Hardcoding the converted glyphs would hide what is being checked and would break if the converter changes.

I also want to cover the repeat speed-up path. After the first fast travel, the test checks coins and that the Reward panel is closed. Next I give the wallet 5 gems, reopen the bar, add Item0, send the car and wait a second. The FastTravel price should then read "2", and pressing it should leave 3 gems. That pins down that the second speed-up in one visit has a gem price and takes gems. I still need to confirm the timing of the waits against how long the car takes to travel.